Two local variables in the synthesiser window's code-behind have confusing names. In the BPM text box's KeyDown handler, the key name is held in a variable called `tempIsNummeric`. That name is misspelled, and it suggests a boolean or a parsed number when the variable is really the key's name as text. In `getTone`, the list being built shares the method's own name, so it is easy to misread as a recursive call or a field. Both should get clear, descriptive names. The point is that future edits are less error-prone, and behaviour must stay exactly as it is.

`TestBox_BPM_KeyDown` turns `e.Key` into a string and stores it in `tempIsNummeric`. It then checks whether the first character is 'D' and the length is 2, or whether the string starts with "NumPad". If either is true it sets `e.Handled` to false. The comment above the check says every other key is marked handled, so probably an else branch sets it to true, which stops the key from reaching the box. The variable only ever holds the key's name. "IsNumeric" reads like a yes/no answer, and the misspelling makes it harder to search for. I'll rename it `keyName`, which says what the value is and fits the comment describing Key names.

`getTone(int index)` declares a `List<string>` also called `getTone` and starts it as an empty list. The switch on `index` covers 0 through 7. Each case builds a new list from four items, in this order: the octave combo box's selected item, the tone combo box's selected item, the waveform combo box's selected item, and the rounded value of the matching volume slider. The method returns the list. C# lets a local share the enclosing method's name, so this compiles, but a reader seeing `getTone = new ...` could briefly take it for something other than a plain local assignment. Renaming it to `tone` removes that confusion, and the name fits the four values that describe one tone row.

I could go further. The eight cases could collapse into one path that finds the controls by index. That would change how the controls are reached and carries real risk in a method whose only problem is readability. The key filter could also be rewritten as an explicit range check on `Key` values, but that would change behaviour for any key whose name happens to start with D and have two characters. The current filter's behaviour should stay identical, so I'm limiting this work to the two local renames.

Edge cases do not move. The key-name check still indexes `[0]` before checking length, exactly as before. An index outside 0–7 still returns the empty list created at the start. A combo box with nothing selected would still throw on `SelectedItem.ToString()`, as it does now. None of this should be altered under the heading of a rename.

Both variables are locals, so nothing outside their methods refers to them. Callers of `getTone` keep calling the method by its unchanged name. In `getTone` I need to rename the declaration, all eight case assignments and the return statement. Missing one would bind to the method group and fail to compile, so the compiler will catch any I miss. In the KeyDown handler the variable appears in the declaration and in the two parts of the condition. I should still check whether a later line in that method, past the condition, uses the old name. The compiler would flag that too.

A test should confirm that nothing changed in behaviour. Digit keys from the top row and the number pad should still reach the BPM box, and letters and other keys should still be blocked. `getTone` should still return, for each index from 0 to 7, the octave, tone, waveform and rounded volume in that order. An index outside the range should still give an empty list.